The editor classes in Zaltetra.Config are used under short, opaque names: the integer range editor is `v` in some places and `r` in others, the caption-to-value list editor appears as `aa`, `ad` and `ae`, and the formatted numeric editor is `s`. Anyone reading the meter configuration, state or command code has to look up each class to learn what kind of input it builds, and the same kind of editor goes by several names. The editor types should carry descriptive names, integer, numeric and list editors, and be used consistently everywhere, with no change in behaviour.

In this file a state item attaches a viewer built from `Config.v` with a 0..50 range. Several list editors are built from `Zaltetra.Config.aa`. One maps captions 310 onward, with entry 0 first. One is a day list, 0 and then captions 40001 to 40031 as 1..31. One is a profile list, 0 and then captions 1640 to 1651 as 1..12. One starts with 0x7d0 and 0xffff and gets more entries after it is registered. None of these names says what the editor does. Elsewhere the same integer range editor is called `r`, and the same AddItem-style list editor is called `ad` or `ae`. The naming problem runs across the project and is not only in this file.

The fix is a pure rename. Config.v and Config.r both become IntegerEditor, the list editors aa, ad and ae all become ListEditor, and s becomes NumericEditor. The other editors, DateTimeEditor and CheckEditor, already have descriptive names, so the new names should follow that pattern. I could add aliases or wrapper classes and keep the old names. That would leave two vocabularies in use, though, and the point is a single consistent one. So I change the declarations and every construction site together.

The risky part is the merge. The old names may not be true duplicates: `v` and `r`, or `aa`, `ad` and `ae`, could differ in subtle ways, such as default bounds or how AddItem stores values. I need to check the class definitions before I collapse them into one type. I also need to confirm that constructor signatures match the calls as written: (long, long) and (int, int) for the integer editor, (double, double, string) for the numeric one, and a parameterless constructor for the list editor. Other files use these classes too, so every use has to change at once, or the build breaks.

Nothing should change at runtime. A useful check is that each item still builds the same number of editors, in the same order, with the same indices. The aa5 list in particular must keep its entries after registration. Caption-to-value mappings and ranges such as 0..50 and 0..0 should also come out unchanged.